There is no test that checks how a document uses the file its validation hook returns. After a save-as, the document should belong to the file that validation returns, which may be a revision-tied variant, and not to the raw target. Validation should see the save-as as a copy and a plain commit as not a copy. This behaviour should be covered so it does not regress.

The base document class probably already routes saves through the overridable ValidateFile(AbstractFile, bool fileIsCopy), and AbstractFile offers SetRevisionId. The test NoteDocument does not override that hook, so nothing tests whether SaveAs adopts the returned file or what copy flag is passed. I still need to check the base implementation to confirm it assigns the validated file to File and passes true for SaveAs and false for Commit. Only the test file changes, so any gap there would show up as a failing test and not be fixed here.

I am not adding a separate test subclass. Instead I give NoteDocument a public revision Guid and a nullable record of the last copy flag. When the Guid is empty, the override returns the file unchanged, so the existing tests keep their current behaviour. The nullable bool separates "never called" from false. The new test creates a document with an unqualified file, sets a revision, calls SaveAs on a disk note file, and asserts the flag was true and File equals file.SetRevisionId(revision). It then edits the text, calls Commit, and asserts the flag was false and the new text reached the file's path on disk. That last check confirms the revision-tied file still points at the same path.